On this portal page, several actions end by hiding the spinner in a finally block. When the spinner service is missing, that call throws a NullReferenceException, which can replace the action's real outcome or error. Those cleanup steps should run without failing when no spinner service is present.

Four methods in this page class in the Brateria.Enterprise.Portal.Pages namespace share one shape: do some work, then call SpinnerService.Hide() in a finally block. If SpinnerService is null, for example because injection has not happened in some context or the page is used without that service registered, the finally block throws. A throw from finally hides whatever exception the try block raised, so the real failure is lost. The smallest fix is to make each cleanup call null-conditional, so hiding is skipped when there is no service.

I am not adding an explicit if-null guard or a shared helper. Four one-line changes are clearer and keep each method readable. I also leave the matching Show() calls alone. They probably sit earlier in these methods and still need a look to see whether they should get the same treatment. A test should run each of the four actions with SpinnerService null and check that no NullReferenceException comes from the finally block, and that an exception thrown inside the try still reaches the caller.